The static data-conversion helpers in the remote transport can write a string into a fixed-size MQ field, but they have no way to write one that must be obscured, such as a password. The client's request-building code needs the same static path to write those fields too, so sensitive values are not sent in the clear.

Today the static class in com.ibm.mq.jmqi.remote.rfp forwards each write to getDC(). writeMQField takes the source string, target buffer, offset, field size, code page and tls and delegates to getDC().writeMQField with the same arguments. Callers such as the RemoteFAP verb code in com.ibm.mq.jmqi.remote.api probably lay out structures through these statics. That means a field holding a credential can only take the plain path. I plan to add an overload with a bool obscure flag placed after the source string. It forwards unchanged to getDC().writeMQField with that flag. This keeps the static layer a thin pass-through and does not put any obscuring logic here.

I still need to check that the object getDC() returns already has a writeMQField overload taking obscure, or add one there. Whatever that overload does with obscure and padding belongs to it, and this layer should not add its own handling. A test should show two things. With obscure false, the new overload writes bytes identical to the existing one. With obscure true, the value reaches the target field, at the given offset and size, in a form different from the plain write.